Nothing in the test suite covers opening the raid screen from the main lobby. A new player should land in the Raidboss scene for the current raid period with their raid points loaded. Their boss list, fetched from the server, should be empty and show no entries. A guard is wanted so this flow does not silently break.

The existing tests drive the game through Play.Run with a sequence of UI steps, then inspect the returned log and the live objects. There is a deck-selection test that checks for the APBPShortagePopup, and its assert line sits unindented, so I'll fix that indentation while I'm in the file. Nothing exercises the raid path yet. I'll start from Play.NewAccount and add the "MainLobby.Raid" step. I give it a larger frame budget (2500), because the scene load plus several server calls probably need more than the default.

The test should check that InitRaidbossPeriod() ran and that user/getRaidPoint and raidboss/getRaidbossList were both requested. It should also check that the runner's loaded scene is "Raidboss". For a fresh account the edge case is an empty boss list. I'll assert that Account.Raidboss is empty and that no RaidbossElement exists, on the assumption that the list's template stays hidden and so FindObjectOfType won't find it. I still need to confirm that the template really is inactive.